When a PVP match is found, the fighting scene does not get the player's own PVP lineup correctly. The self formation built from the match-success reply keeps the raw PVP card ids rather than the card ids the rest of the game uses. It is also never registered as the player's PVP formation, and a PVP lookup by career treats the stored value as an owned card id. As a result, PVP battles can resolve the wrong cards, or none, for things like portrait preloading. Looking up the player's PVP lineup by career should return the right card for each position.

Today the career lookup in FormationModules returns CardTemplateId directly only for DailyGrow, DailyGold and DailyHero. Every other battle type is treated as storing an owned card id, which is looked up to get its Pid. The PVP success handler builds three FormationInfo entries, front at position 0, middle at 1 and after at 2. It copies FrontCardId, MiddleCardId and AfterCardId straight from SelfCardInfo, and it leaves the list in the module without putting it into PlayerSelf.Instance.mFormationInfo. Those ids are probably PVP card ids, not owned cards, so the generic path cannot resolve them. The fight scene preload will now ask for the lineup by the battle's type and then load a CardUpgradePrototype from the result, so PVP needs to return a real card pid.

I want to convert each SelfCardInfo id through PVPCardPrototype.mCardPid when building the entries, then store the list under the Pvp key in mFormationInfo. I also want to add Pvp to the branch that returns CardTemplateId as-is. PVP cards are templates, not owned instances, so this matches the daily case. Faking owned-card records for them would be worse. Assigning through the indexer works whether or not a Pvp entry already exists.

Some things need a look. The cast (FormationTypeEnum)BattleTypeEnum.Pvp assumes the two enums line up numerically. An unknown PVP card id would make GetPrototype fail and then throw on mCardPid, which is worth checking. A test should check that after a match succeeds, positions 0 to 2 hold the mCardPid of the matching PVP cards, and that a career lookup with the Pvp type returns those values unchanged.